The game reads weapon and skill stats from XML tables, and decimal values such as "1.5" in those tables are written with a point. Right now the parsing follows whatever culture the device runs under. On a system whose locale uses a decimal comma, these values are misread or fail to load, so skill objects, skills, drones and equipment come out wrong. The stat tables should load the same on every machine regardless of regional settings. The documentation comments that warn about this culture dependence should then describe the new behaviour.

The SkillOBJ constructor takes an XmlNode and reads fifteen float fields: LifeTime, Speed, Height, MinHeight, MaxHeight, AimTime, WeaponBulletSpeed, WeaponTime, UseDamage, ViewRange, MaxAngle, BulletSpeed and the three BreakeType values. Each one goes through float.Parse on the child element's InnerText with no format provider. The summary comment admits the problem: float.Parse uses the current culture, so a decimal-comma locale can misread "1.5". The same pattern shows up in the SkillMainInfo switch over node names, in PlayerDroneScript's drone setup, and in both Equip construction paths. One of those comments even says the table separator must match the game's culture. That requirement can't be met in practice, because we don't choose the player's locale.

The cause is simple. The tables are data files with one fixed notation, but the parser reads them with a culture that changes per device. The fix is to tie parsing to the data format and not to the user. I'll pass CultureInfo.InvariantCulture to every float.Parse that reads table content, and add the System.Globalization using where a file lacks it. I'm not going to set Thread.CurrentThread.CurrentCulture globally at startup. That hides the dependency, it depends on initialization order, and it would also change how numbers are formatted for display to the player, which should stay localized. A shared helper wrapping float.Parse is tempting, but the call sites are spread across structs and MonoBehaviours with different access patterns. Adding the provider inline is the smallest change, and each line is easy to read.

Integer parsing with int.Parse, for example Distance, Shield in the drone, MinAngle and Ammo, is left alone. Invariant versus current culture matters much less for plain integers, so I'll focus on floats. The existing null-indexer behaviour doesn't change either. A missing element still throws on InnerText, and the comment keeps that warning. Only the locale sentence is rewritten so it describes invariant parsing. The SkillMainInfo comment near PowerUseTime gets the same rewrite. One edge case: a table that already contains comma decimals, perhaps saved on a comma-locale machine, would now fail to parse or parse differently. I should probably check the data files to confirm they use points throughout.

Beyond the files I'm touching now, other loaders may call float.Parse or float.TryParse on table text as well. A project-wide search for float.Parse, double.Parse and Convert.ToSingle is needed so no reader is missed. Anything that writes floats back to XML should use the invariant culture too, so the files stay consistent in both directions.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build a SkillOBJ from an XmlNode whose LifeTime is "1.5" and assert that the field equals 1.5f. It should repeat this for one SkillMainInfo field and one Equip field, then restore the culture afterwards. A second case under an invariant or en-US culture checks that values still parse the same, so the behaviour is locale-independent.